In the healing test in BattleTests, a local TroopController variable is used only once: to look up the lowest-health troop. The unit's troop is fetched and stored, then used on the next line. The test should read as a single direct assertion with the same check and the same behaviour, with nothing else in it changed.

Right now the test freezes the units, sets low's hp to half of its total and high's to 80%, and fetches the troop through MonoSingleton<UnitManager>.Instance.GetTroop(true, 2). It stores that in `troop` only to call FindHealthLowTroop(true, 2).GetTroop() on it and check that the result is the same object as `low`. The variable appears nowhere else, so I can inline the lookup into the Assert.Same call. The GetTroop call happens at the same point, after the hp setup and before the hp snapshot and EngineHost.Run(3f). That keeps the test's timing and meaning the same.

A helper shared across tests isn't worth it for one call site. A similar single-use AudioSource local in Jobs gets the same treatment. The test should still confirm that the lower-hp unit is the one chosen and that its hp rises after running.